The AldaRio tests and the outside tests each carry their own copy of the logic that counts the PDFs the CUPS-PDF queue writes to ~/PDF. That logic finds the folder, takes a count before, then polls until the count settles. The AldaRio copy also runs the printing process inside the same method. Having two copies means a fix to the waiting or the folder path has to be made twice and can drift. I want one shared piece of logic that both test classes use, with the same results they get today.

Right now CountPagesPrintedBy in AldaRioTests makes sure pdfFolder exists, counts the *.pdf files, and starts mono on AldaRio.exe. It asserts the process exits within 60000 ms with exit code 0, showing stderr otherwise. Then it sleeps 500 ms per round, up to 120 rounds, until the count has held above the starting count for 6 checks in a row, and returns the difference. OutsideTests has a private CountPdfsPrintedBy(Action) that does the same before/poll/difference work around an arbitrary action.

The action-taking form is the more general one, so I'll move it into the shared Run helper as a public static method, along with the pdfFolder field. The AldaRio helper then builds its ProcessStartInfo as before and passes the start/wait/assert block in as a lambda. I keep the asserts inside the lambda, so a failing process still fails the test before any polling starts. Since the helper now counts before the action runs, the before-count is still taken before the process starts. The other choice was to keep the process logic separate and only share the polling. That would split the before-count from the poll, so I prefer wrapping the whole run.

OutsideTests drops its own pdfFolder and private method and calls Run.CountPdfsPrintedBy at both sites. AldaRioTests no longer needs System.Threading; the Run helper uses the fully qualified Thread.Sleep. One behaviour carries over unchanged: if no PDF ever appears, the loop runs all 120 rounds and returns 0. The existing page-count assertions in both test classes should pass exactly as before.